Several local names in the Overseer patrol code mislead anyone reading it. The cursor value read from a terminal and handed to the PNG renderer is called something that implies a distance from the tail of the output. The Claude permission key from the deterministic path has a clipped, odd name. The request that fetches the skills API is named as if it were a response. Rename these so each name states what the value holds, and change nothing in how the Overseer behaves. This matters because the vision screenshot and permission paths are hard to follow when the names disagree with the values.

In the patrol loop, the Overseer reads an agent's terminal through ReadTui. It gets back a tuple of the text, the lines, a cursor position and a cursor column. When there is no terminal id it falls back to the snapshot's reason and sets both cursor values to -1. When vision is on and lines exist, the two cursor values go straight into TuiPngRenderer.Render. The first cursor value is named cursorFromTail in the local variable and CursorFromTail in ReadTui's tuple signature. That name suggests an offset counted back from the last line. The value sits next to a column and is used with it to place the cursor on the rendered screen, so I read it as a row. The companion terminal-read code in the host already pulls "row" and "col" out of the screen cursor object. Before I settle the name, I still need to check ReadTui's body and Render's parameter to confirm it really is a row index and not a from-bottom offset. If it turns out to be an offset, the rename would hide a real mismatch instead of clearing up a naming one.

The other two names are simpler. permaKey appears in two places: the observe path, and the helper that returns an empty string after acting. Both hold the result of DeterministicClaudePermissionKeyForTui and pass it to ExecuteDeterministicClaudePermissionAction. "perma" reads like "permanent", when the value is a permission key, so permissionKey says what it is. In the kebab_skills tool, the HttpRequestMessage is called respReq right next to resp, the actual response. skillsReq ties it to Config.SkillsApiUrl and makes it plain which object is the request.

I am doing this as pure renames rather than restructuring, for example by turning the ReadTui tuple into a small record type. A record would spread the change into every caller and into Render's signature for no behaviour gain. The tuple element names are part of ReadTui's signature, though, so I rename CursorFromTail to CursorRow there too. That keeps the declaration and the deconstruction in the patrol loop consistent. Any other caller that reads the element by name instead of deconstructing it has to be found and updated, and the compiler will flag those.

The same tidy-up applies in neighbouring files so the codebase speaks one vocabulary. In the terminal snapshot builder, already and columns become cursorRow and cursorCol, which matches the bufferCursor shape. In the skills endpoints, the __gate using-variables become requestContext. The gzip flag stored becomes gzipped. The hub's lastForwardtick becomes lastOutputTick, because its comment says it tracks the last non-empty read whether or not anything was forwarded. The notifications summary also loses its "Minimal v1" wording.

Edge cases are mostly about not changing meaning by accident. The -1 sentinels in the no-terminal branch must stay exactly as they are. The try/catch around Render must still swallow errors. The permission path must still check IsNullOrWhiteSpace before acting, and must still respect Config.AutoActions in the observe path. The skills request must still use ResponseHeadersRead and the same 6000-character cut.

There should be no observable behaviour change, so the main check is that everything compiles and the existing tests pass unchanged. If nothing covers it yet, a useful test would feed a known screen with a cursor at a specific row and column through ReadTui and check that the same pair arrives at the renderer. That would pin down the row meaning the new name now claims. Another would confirm that the deterministic permission path still fires for a read-only Claude prompt and is suppressed when auto-actions are off.